The test script's "axis" command assumes the axis name is a single word, so scripts cannot set axes whose names contain spaces, such as "Mouse X" or "Mouse Y". Those are the axes that weapon sway reads, so tests need to drive them.

Right now the "axis" command takes the axis name from a[0] and the value from a[1]. A line like "axis Mouse X 0.5" splits into "Mouse", "X" and "0.5". The name becomes just "Mouse", and float.Parse gets "X", which throws. The Sway component reads Input.GetAxis("Mouse X") and "Mouse Y", so there is currently no way for a script to feed it mouse movement.

The value is always the last token, so I take a[a.Length - 1] as the value. For the name, I take everything in rest before the last space and trim it. That keeps any inner spaces, and single-word names still work as before. I could have joined a[0..^1] back together, but that would collapse runs of spaces, and slicing rest is simpler. If a line has no space at all, LastIndexOf returns -1 and Substring throws. That line was malformed before too, so I'm not guarding against it. A test should set "Mouse X" and check that Input.GetAxis returns the value.